When several config files are loaded onto a fob, the progress shown to the user is wrong: it climbs faster than the bytes actually sent. Progress should run across all files together and end at exactly 100, so users see a meaningful bar.

In the config-file send loop in the fob code, the encoder returns the next offset to send, and the loop advances to that value. The running total, however, is built by adding the new offset itself on every packet. That makes the total grow as a sum of offsets rather than a count of bytes sent, so a multi-packet file inflates it. The reported percentage then probably runs ahead and overshoots. The fix is to add only the step, meaning the returned offset minus the previous one, before `offset` is overwritten.

I keep one running total across all files rather than resetting it per file, because the progress has to describe the whole batch. The test sends two files through `ProcessConfigFiles` to a "fob" bench: a 700-byte file, which probably spans several packets, and a 30-byte one. It checks that the call succeeds, that the device received exactly those files in order, and that the last percent reported is 100. The larger file is what exposes the old over-counting.